The HTML exporter reads cell views through fields named b, c, g, h, dj, df, dg, dv, ef_, a, and through border grids named dr_ and ds_. These names say nothing about what they hold. Nobody can tell from the exporter which field is the cell value, the hyperlink address, the icon, the data bar or the outline controls, and the left and top border grids are easy to mix up. Please give these view-model members names that say what they hold, and update every reader. The exported HTML must stay exactly the same.

The exporter builds each table cell from a CellView. The cell's value is ((ValueCell)view).b. It decides on hyperlinks from view.h and on icon padding from view.g. It adds images when view.dv, view.df or view.dg is non-null. It pads for outline controls through view.dj.j, .l and .q. It places text using ((ValueCell)view).c and view.b, and it fetches picture bytes through view.ef_. Borders come from borderCell.dr_ and borderCell.ds_. The view-model classes already carry doc comments that explain each field: the value, where the text starts, the hyperlink address, icon-only, the outline column's controls, data bar, sparkline, buttons, the print context, and drawn-by-page. The BorderCell comment even has to explain which of dr_ and ds_ is which. The names are the problem, not the behaviour.

I'll rename the fields after their comments. On ValueCell, b becomes Value and c becomes TextStart. On CellView, g becomes Icon, h becomes HyperlinkAddress, b becomes IconOnly, dj becomes OutlineControls, df becomes DataBar, dg becomes Sparkline, dv becomes Buttons, and ef_ becomes PrintContext. On ImageCell, a becomes DrawnByPage. On CellOutlineControls, j, l and q become HasCheckBox, HasExpandIndicator and HasLevelImage. On BorderCell, dr_ becomes LeftLines and ds_ becomes TopLines. I'll keep them as plain public fields. Wrapping them in properties or accessor methods would add indirection and change nothing a reader cares about. Renaming where they are declared lets the compiler find every use.

The border grids need care. LeftLines is indexed by row then column, and TopLines by column then row, because the constructor transposes SharedTables. The exporter's calls keep their argument order: (rowOffset, columnOffset) for left and right, and (columnOffset, rowOffset) for top and bottom. That includes the last-row and last-column cases that use span.EndRow - firstRow and span.EndColumn - firstColumn. I'll also update the BorderCell and CellView class comments, which name dr_, ds_, ef_, i and di, so the prose matches the new names.

The other end of each field also has to change. The code that builds the views sets h, c and dj; it will now set HyperlinkAddress, TextStart and OutlineControls. CellView's constructor and TextMeasurer getter, ValueCell's constructor, and GetHorizontalAlignment, which reads ef_, all need updating. Other writers probably exist, such as whoever fills Icon, DataBar, Sparkline, Buttons and DrawnByPage. The build will find them. I still need to check whether anything reaches these fields by name as a string, through reflection or serialization, because the compiler would not catch that.

Some odd names stay for now because they are outside this set: view.j in PlaceContent, the alignment members nau, naw, nav and g, the a and b parts of the icon entry, the b(...) lookup on the border lists, and aki on the formatter. I'm keeping this step to the listed view fields so it stays a reviewable, purely mechanical rename.

Behaviour must not move, so the test is a comparison of output. Export a workbook whose cells cover rich text, numbers showing "#" overflow, hyperlinks, icon sets with icon-only display, data bars, sparklines, button cell types, an outline column with check box, indicator and image, local and web pictures, and merged cells with borders on the last row and column. The HTML must match the output from before the rename byte for byte. The border case matters most, because it would catch any mix-up between LeftLines and TopLines.